The game-over score screen keeps a private string field whose only job is to hold the level-type text read from the level XML for a moment before it is parsed. That needless state clutters the class. The level type should be read and parsed directly, with identical behaviour.

Right now `Start` reads `CURRENTLEVEL` from PlayerPrefs and fetches the `levelType` text for entry `currentLevel-1` from `KeepAlive.instance.levelXML`. It stores that text in the private `tempVar` field and then runs `int.Parse` on it to set `gameType`. That is the field's only use in this class, so it is just a per-instance holder for a value that lives for one line. I plan to pass the `GetValue` result straight into `int.Parse` and delete the field. The XML path, the zero-based offset and the parse stay exactly as they are. If the text is missing or not numeric, `int.Parse` still throws just as it does now. The checks on `gameType` values 8 and 9 that follow are not touched.

The level-type code in `GameType` gets the same inline treatment. There I keep `tempVar`, because that class goes on to use it for the `timer` and other values, so I can't remove it. Before deleting the field here, I'll search this class once more to be sure nothing else reads `tempVar`. A test should check that `gameType` still comes out the same for a few levels, including type 8 or 9.